Several test classes each carry their own small helper module with near-identical ways to run a setup SQL statement and to find the grid row whose cell holds a given code. Examples are the Bpc helpers in the brigade/pyramid/CUP tests, ExA in the exams tests and Mapas in the maps tests. The copies drift in name and signature. Some take a column and some assume one. That makes the tests harder to read and to keep in step. All these tests should use one shared way of running SQL and locating rows, with the column stated explicitly.

Today the pyramid tests in BrigadaPiramideCupTests send raw setup SQL through Bpc.Executa. They find grid rows with Bpc.Linha(grid, code), which takes no column argument and so presumably searches a fixed column, probably column 0. The exams tests do the same work through ExA.Exec and ExA.Linha(grid, 0, code). The maps tests use Mapas.Exec. Each class has its own flavour of the same two operations, and the names do not even match: Executa in one, Exec in the others.

The cause is plain duplication. Each test area grew its own helper module, and the generic database and grid chores got copied into it alongside the helpers that really are domain-specific. Bpc.Piramide, Bpc.AbrePiramide, Bpc.Imagem, Bpc.Abre and Mapas.Unidades build fixtures for one area and belong where they are. Running a SQL string or scanning a grid's TextMatrix for a value is not specific to any area.

I mean to move those two chores into one shared place and call them unqualified, as Executa(sql) and Linha(grid, column, value). I follow the ExA signature, with the column passed explicitly, and not the Bpc one. Several grids may later need matching on a column other than the first. The explicit 0 at each call site also makes the assumption visible instead of hiding it inside a helper. I keep the Portuguese name Executa rather than Exec, because it matches the rest of the test vocabulary, such as Sessao.Valor and Linha. I am not trying to merge the domain builders; they stay qualified.

One behaviour has to carry over exactly. PiramideExcluiRemovesItsOccurrencesActionsAndImages asserts that looking up "17PX" after deletion throws Xunit.Sdk.XunitException. The shared Linha must therefore fail with an xUnit assertion failure when no row matches, not return -1 or 0. Whichever implementation I keep, I have to check that it fails that way. I also need to be sure Linha(grid, 0, x) searches the same column Bpc.Linha(grid, x) did, or the ClickCell calls on grdCadAux, grdPiramide and grdMembros could land on a different row. Executa must run the statement on the same connection or session that Sessao.Valor reads from. Otherwise rows inserted during setup, such as the MATRICULA_EXTERNA and PESSOA_PESS rows for person 1702, would not be visible to the form.

This spans several files. The other partial file of BrigadaPiramideCupTests, ExamesAfastamentosTests and MapasTests all switch to the unqualified calls. Once nothing references them, the old Bpc.Executa, Bpc.Linha, ExA.Exec, ExA.Linha and Mapas.Exec members can go. I still need to look for any remaining callers elsewhere before deleting them. The shared helpers must be reachable unqualified from each test class, through a module or an imported base, without clashing with any remaining member names.

As for verification, the existing tests are the contract. The natureza add/enable/remove round trip, the image attach/export/remove flow, the pyramid delete with its zero-count assertion and the throwing lookup afterwards should all pass unchanged. So should the exams and maps tests. If the no-match case ever stopped throwing XunitException, the delete test would catch it. That is the edge case most worth keeping pinned down.